The Outlook diagnostics report reads PR_INTERNET_MESSAGE_ID and PR_SEARCH_KEY using hard-coded proptag URL strings. The rest of the Outlook repository probably already reads these same properties elsewhere. Keeping a separate literal copy in the report means the report could quietly diverge from what the working code actually reads. A typo or a type-suffix change in one place would go unnoticed. The report should read these two properties from the same definitions the rest of the code relies on, so that diagnostics show what the add-in really sees.

The report builder calls AddToReportIfNotBlank for a long run of MAPI properties. Each one is fetched through the property accessor pa.GetProperty with an inline schema URL. For PR_INTERNET_MESSAGE_ID the literal ends in 0x1035001E, and for PR_SEARCH_KEY it ends in 0x300B0102. The search key result goes through pa.BinaryToString. My plan is to switch these two to OutlookEx.PR_INTERNET_MESSAGE_ID and OutlookEx.PR_SEARCH_KEY. I still need to check that those members exist and hold exactly the URL strings used now. If one differs, for example a Unicode 001F suffix instead of 001E, the report's output for that property would change. That might be intended, but I should confirm it rather than assume it.

I am only touching these two because they are probably the ones shared with real lookup logic; message ID and search key are the usual keys for matching items. Moving every proptag in the report into constants would be a much larger change with no clear benefit, since the others are diagnostic only. The lambdas stay deferred as they are, and BinaryToString stays wrapped around the search key, because it is binary. The labels remain the same, so the report text does not change.

No other file needs editing as long as the OutlookEx constants already exist. A test should check that the report still contains both entries, with the same values as before, for a sample item. It should also check that the message ID's type suffix matches what the lookup code reads.